When a battle or PvP match ends and the result is sent to the server, the post-battle flow should not go on to the quest-clear step until the server has answered. Today the end-of-battle send tracks its reply in a flag of its own, separate from the one the battle update loop checks, so the two can drift apart. The quest-clear step could then run before the battle-end reply arrives, or wait when it should not. One server-response state should drive this, both online and offline.

At present the end-of-battle path in SwipeBattle has its own field, isBattleEndRecieved, which starts true. Before it sends PvP_CancelBattle (result 4) or PvP_EndBattle for PvP, or Battle_EndBattle for normal stages, it sets the field to false. When no server call is made it sets the field to true: for PvP that is auto battle, offline, or development mode, and for normal stages it is offline. The per-frame Update in the other partial file, meanwhile, gates the QuestClear state on isServerResponded. Nothing ties the two flags together, so the quest-clear stage is not waiting on the battle-end reply at all.

The direct fix is to remove isBattleEndRecieved and have these branches set isServerResponded instead. That way one flag means "the server has answered" for the whole post-battle sequence. I do not want to keep both and copy one into the other, because that just leaves two sources of truth that can fall out of sync again. isServerResponded is probably declared in another part of the partial class. I need to check its declaration and its initial value, and check that nothing else still refers to the old name, or the build will break.

Two other things need a look. PvpEndResultCallback and BattleEndResultCallback must set isServerResponded back to true on success and probably on error too, or QuestClear will wait forever after a failed request. Any other server call that reuses the flag during the same window could also clear it early. A test should pin down that QuestClear holds until the end-battle callback fires, and that it passes straight through when offline, in development mode, or in auto battle.